When a docked tool window is closed, command bar buttons keep running the UpdateCommandUI handlers that belong to the window's hosted control. A button stays enabled by a pane that no longer exists. Closing a window should drop those handlers, so the button's state stops reflecting the closed control.

A ToolWindow hosts a control, and that control can subscribe its own methods to a CommandBarButton's UpdateCommandUI event. Closing the window apparently leaves those subscriptions in place. The button keeps asking a dead pane whether it is enabled. The pane also stays reachable through the event, which probably keeps it alive. On close I need to go through the update handlers and remove any whose target is the window's control. That seems more reliable than expecting every control to unsubscribe by hand. I still need to check how the command bar controls store these delegates and whether handlers on other objects must be left alone.

The test should pin down the observable effect. It adds a Pane whose OnUpdate sets Enabled to true, docks the window left, and makes it the active tab. It asserts IsEnabled before closing and asserts it is false after Close. It removes the button in a finally block so other tests are unaffected.